The header comment and the comment in Dispose refer to the held objects and the event handler by names that match nothing in the class, such as KEuIXx30qf, zGyIgjgKCG and MonitorControl_OnMonitorUpdated. They should use the real member names so a reader can follow the disposal order and the unhooking reasoning.

Dispose works on fields named components and presenter, and it unhooks a handler called OnPresenterMonitorUpdated from presenter.MonitorUpdated. The comments describe the same steps but use the names KEuIXx30qf and zGyIgjgKCG for the two objects and MonitorControl_OnMonitorUpdated for the handler. None of those exist in the code. Where those names came from is unclear, but they make it hard to match the comment to the code, especially the part that explains why the event is unhooked before presenter is disposed.

The fix is a comment-only rename: components, presenter and OnPresenterMonitorUpdated in both the header summary and the inline Dispose comment. The stated order stays the same: components first, then presenter, then comboActiveSignal's key handler, then the base class. No behaviour changes, so there is nothing new to test. I should still search the rest of the file for other leftover odd names in comments.